The test fixture's cleanup leaves things behind. When the machine had no DiningManager registry branch before the tests ran, only the inner app key is deleted afterwards, so the empty parent key stays. Processes are ended by image name through a taskkill stub, but under Mono every program runs as mono-sgen, so they can survive. Cleanup should end only what this fixture started and restore the registry exactly.

Right now the constructor records only whether REG_KEY existed. Dispose deletes REG_KEY's subtree when it did not exist, and otherwise restores the saved "Installed" and "Version" values. If Software\DiningManager itself was missing, running the server probably creates both levels, so deleting REG_KEY leaves an orphan parent. I'd rather store the top-most key that the test caused to appear than add a second boolean. So I open the parent too: if the parent is null, the key to delete is Software\DiningManager; if only REG_KEY is null, it is REG_KEY; otherwise nothing is created and the values get restored as before. Dispose then deletes that subtree and returns early.

For processes, the existing comment already says Mono names its programs mono-sgen, so killing by image name through the stubs/taskkill helper can't match DiningManagerLg.exe. Killing all mono-sgen would hit unrelated programs. Each fixture copies the binaries into its own temp folder, this.app, so pkill -9 -f with that path matches only processes whose command line contains this folder. One edge case: pkill -f takes a regex, and temp paths rarely hold special characters, which is probably acceptable. A test should check that the parent key is gone after Dispose when it didn't exist at the start.